Three test areas each start the engine web service through its start script in their own way. The engine-service test builds its own temp site, picks ports and runs the script. The warehouse test does the same, then edits Web.config and polls until the application restarts. The health-check tests keep yet another copy. Any fix to how the service is started, located or stopped must be made three times. I want one shared way for tests to start the engine service, call it over SOAP, find its site folder and stop it, so every test uses the same behaviour.

Today AnalyseDocumentThroughTheHost does all the hosting work itself. It makes a temp folder named "ivat-engine-test-" plus a GUID. It works out the build configuration from the name of the parent of the test output directory. It takes a port from a private FreePort. It then runs start-engine-service.sh through a private RunStartScript, which sets ENGINE_SITE_DIR, ENGINE_HTTP_PORT, a second free port for ENGINE_FASTCGI_PORT, and ENGINE_BIN_DIR under EngineSettings.RepoRoot. The SOAP envelope is built inline with a WebClient. A finally block runs the script with "stop" and deletes the site.

The health-check tests already have an EngineServiceHost class that does almost the same job, using its own FreePort on ConfiguredDomain. The warehouse test has a third copy, and it is the clumsiest. It rewrites DbConnectionString in the deployed Web.config after start-up, then loops up to 60 times with 500 ms sleeps until GetDocumentReportStatus answers 1, because the host restarts the application.

I plan to move that host class into a shared place for all tests. It gets a public Site so tests can read Web.config and check App_Data. It gets a Soap(method, body) helper that wraps the envelope and sets SOAPAction the way this test does now. FreePort becomes a public static on it. It also takes an optional connection string and passes it to the script as ENGINE_DB_CONNECTION_STRING, so the warehouse test no longer needs to edit Web.config and poll. That part relies on the start script reading that variable, which I still need to check. I choose this over keeping RunStartScript here and sharing it as a static helper, because an IDisposable host fits a using block and takes over the stop-and-delete cleanup that each test now writes by hand. In this file that leaves a using block around the same body, with site paths taken from engine.Site and the hand-built request replaced by engine.Soap("AnalyseDocument", ...). The escaping of the document with SecurityElement.Escape stays as it is. FreePort, RunStartScript and the Diagnostics, Net and Sockets usings go away.

The shared host finds the repository root by climbing four parents from the base directory, and takes the configuration name from the parent of net48. That matches what this test computes today, but it no longer goes through EngineSettings.RepoRoot. The layout comment it relies on, tests/bin/CONFIGURATION/net48, has to hold. The script now runs from the repo root as its working directory with a relative path, not a quoted absolute path.

There is one edge case in cleanup. In the old code the finally block ran even when the start script failed, so the site was stopped and deleted. With the host, a failed start throws from the constructor, so Dispose never runs and the temp site and its logs stay behind. That is acceptable, probably even useful, since the exception message points at Site + "/logs". Dispose runs "stop" and then deletes the folder without checking the stop exit code, which matches the old finally.

The existing assertions should pin the behaviour down unchanged. There must be no EngineException in the response. The VAT rates must be "0" and "21". The Inbox must hold exactly line-a.xml and line-b.xml, and the single SoapLog file must mention line-a. If these still pass through the shared host, and the warehouse and health-check tests pass with it, the move is sound.